Equipment cards have no way to show a corner badge, such as a "new" or promo marker with its own localized text. They also cannot print the item's kind, like "Sword", from the string table. Designers want to set both per item in the data, so that armament and charm cards can show them.

Today EquipmentData holds the model references, then the base stats, the bonus fields and GetStat. Nothing in it describes a badge for a card, and nothing turns the item's type into readable text. The new card code (ItemCardHelper picks charm or armament cards, BaseEquipmentCard.SetupCard) probably needs both. So I am adding three data fields: a badge GameObject for the top-right corner, a text record key filtered to TaggedString (the same way StoreItemData does its name lookups), and a float scale for that text. The cards can then size badge text per item.

For the type name I am adding GetTypeName, which looks up "ItemType_" plus type through StringUtils.GetStringFromStringTag. This follows the "Stat_" tag convention in ComponentInstance.ExtraStat. Every EItemType value then needs a matching ItemType_ entry in the string table, which still needs checking. An item with no badge should leave the fields empty, and the card code should tolerate that. A test should check that GetTypeName returns the localized string for a known type.